When a game is reopened, the reels should come back showing the stops the player last saw on the base game. After a round of free spins they don't. Every spin records its stops for the next start, free spins included, so what gets restored can be a free-spin stop applied to the base strips. The restored reels then don't match the screen the player left.

The saved stops should always be base-strip stops: where the last base spin landed, or where the base reels stood when free spins ended.

Right now Spin sets each reel's position inside the stop loop and writes it straight to PlayerPrefs under GetSavedReelKey, whatever kind of spin it is. During free spins the reels probably run on different strips. The test checks that every reel is back to a length of 12 once free spins end, which suggests the strips really are swapped. SetSavedReels at the next start applies the saved positions to the base strips, so a position taken from a free-spin strip means something else there, or nothing at all. The save is blind to which strip set produced the number, and that is the cause.

The obvious fix is to skip the save when bFreeSpin is set. That alone is not enough. When the last free spin runs, EndFreeSpins leaves the base strips at some position, and that position is what the player sees afterwards. The last saved value would still be the stops of the spin that triggered the feature, which may differ. So I'll save on base spins, and again straight after EndFreeSpins on the last free spin. The save loop now has two callers, so I'll pull it into a small private helper instead of copying it. A free spin that isn't the last leaves the saved stops alone. If the app quits mid-feature, the next start shows the base strips where the triggering spin left them, which is a sensible resting state. A spin refused for lack of credits still saves nothing, and the base-spin save still happens before paylines are evaluated, as before. The summary comment on Spin needs to describe this rule.

The test should run a full free-spin round to its end, read each reel's current position, start a fresh game, and assert the restored positions match exactly. That pins down that the save after EndFreeSpins reflects the base strips.